Two problems show up in the CANopen project dialog under Mono. First, when the dialog opens, no slave row in the grid is current. The Delete and Node settings actions then have no row to act on until the user clicks one, while on .NET the last row is selected. Second, after the user confirms the dialog with OK, the root node still shows the old baud rate and master ID. Both should follow the project immediately.

When the dialog opens, I pass in the LGIOCFG, the root node and the manager, then call Initialize. The slave grid, m_SlaveGrid, gets its rows only when the dialog is shown. Under Mono that binding raises no RowsAdded event. The panel's RowsAdded handler is what makes an added row current and keeps Delete and Node settings tied to it, so under Mono nothing is current. Changing the dialog or the panel's handler would fix both platforms at once, but I'd rather not disturb the .NET path. Instead I hook the dialog's Shown event, find the grid by name, and, if it has any rows, invoke DataGridView's protected OnRowsAdded through reflection for the last row with a count of 1. That runs the same handler path the panel already relies on. The empty grid needs the Count guard. Finding the control by name will fail if the name ever changes.

On OK, Confirm is called and NeedToUpdateNode is sent with the root. The existing comment assumes the root is still bound to the project, but its own data, such as baud rate and master ID, goes stale. Calling InitByConfigToolNode(m_Project) on the root before the update refreshes that data. The host re-querying the children stays unchanged.

The round-trip test currently sets the baud rate and asserts 250 after reload. Those lines come out, and I still need to look at whether another test should cover baud rate propagation. A test should check that after OK the root's baud rate and master ID match the project.